VML arcs in DOCX documents always render as thin black lines. The colour, weight and other stroke settings written on the arc are ignored. Arcs should be drawn with the pen their own stroke describes, so they look as the author styled them.

Right now the arc path calls uu with only the geometry: box position, size and the start and end angles. uu turns these into Bezier points with getArcBezierPoints. It then builds a fixed pen through SetDrawPen, using 0xFF000000u and width 1, before calling AddDrawPolyBezier. Because uu never sees the arc element, it has nothing to read stroke attributes from. I'll pass the arc's OpenXmlElement into uu from the caller, which already has it as element. Inside uu I'll build the pen from the shape's properties, reusing VmlShapeProperties and ul the way the other VML shapes probably do, rather than parsing stroke attributes by hand.

The DocxShapeProp goes in a using block so it is disposed even on an early return. The pen is still freed with FreeDrawPen. The hidden-run skip and the early return on a failed draw stay as they are. I still need to check whether uu has other callers that must now pass an element. Tests should cover an arc with a coloured, thick stroke, and an arc with no stroke attributes that should still fall back to a sensible default.